The legend-drawing code that lays out category swatches in columns is hard to follow. Its counters and coordinates have names like x, y, y1, width and img, and one local is spelled borderCOlor right next to the real borderColor parameter. Anyone checking why a column breaks or where a swatch lands has to work out what each variable means first. I want the measuring pass and the drawing pass to read clearly, with names that say what each value holds. The rendered legend must stay exactly as it is today.

The method runs two passes over the categories. The first pass measures: for each category it adds the left margin, swatch, gap, text width and right margin to a running value and grows bounds.Width to fit. It adds row height only while in the first column. When a column fills, it recomputes rows from the categories and columns left. The second pass resets the counters, draws into a Graphics from _legend, and replays the same column breaks while placing swatches and text. Both passes work correctly. The trouble is the names.

Today x counts the items handled so far, y is the row number within the current column, and width is the left edge of the current column, not a width at all. y1 is the vertical position of the current row, and img is a Graphics, not an image. The worst is borderCOlor. It sits one letter-case away from the borderColor parameter that draws the outer legend frame, yet it holds the swatch border colour, which falls back to silver. A reader can easily mix the two up. The width name is also misleading inside the newWidth formula, where it reads as if one width were added to another.

I will rename them to say what each holds: itemIndex, row, columnLeft, top, legendGraphics and swatchBorderColor. I considered also pulling the shared column-break logic into a helper, since both passes repeat the same rows recomputation and counter reset. I am not doing that here. The two passes reset different things, because the drawing pass also resets top and maxWidth and takes its next column edge from a different source. Merging them would change structure in a step that is meant to be a pure rename. Keeping it a rename also makes it easy to confirm that the output is unchanged.

The new names must not collide with anything already in scope. I need to check that row, top and columnLeft are not already used as locals, parameters or fields this method can reach. border and height already exist and stay as they are. swatchBorderColor must stay clearly apart from borderColor, which is the point of the rename. Every use has to move together, including the foreach bodies, the reset block before the drawing pass, and the MeasureString call that takes the Graphics. The existing comments mention the current width and bitmap width, so I will update the wording that names the old variable so the comments still match the code. The drawing pass sets the next column's columnLeft from maxWidth, while the measuring pass uses bounds.Width. The clearer names make that difference easier to see for anyone who reviews it later, but I am not changing it here.

Nothing outside this method should be affected, because all of these are locals. I should still check that nothing else in the file uses these identifiers by coincidence.

For tests, the thing to pin down is that the output is identical. A test should render legends before and after and compare bitmaps pixel for pixel. It should cover a single column, uneven splits such as 7 categories across 3 columns (the 3-then-2-then-2 case the comment describes), a transparent background and an opaque one, and a swatch whose border colour is white or transparent so the silver fallback is used. The test should also check that bounds come out the same size.